Several form helpers in the Module class cast values that are already `nint` back to `nint` before doing pointer arithmetic or freeing memory. The redundant casts clutter the code, and analyzers flag them. Clean them up without changing behavior, so the native-form handling is easier to read and review.

In the disposal routine, in winFormOf, and in ads, the `form` parameter is already typed `nint`. Even so, the code writes `(nint)form + 16` and `(nint)form + 20` when reading the two ints passed to aaq. The disposal path also passes `(IntPtr)form` to Marshal.FreeHGlobal. `nint` and IntPtr are the same type, and `nint` arithmetic already yields `nint`. So these casts do nothing: the offsets, the dereferenced `int*` reads and the freed address all stay identical once the casts go.

I'm only dropping the casts on `form`. Conversions on other values remain, namely `(IntPtr)entry`, `(nint)self + 8` and `new IntPtr(*(int*)entry)`, because those start from pointer types or an `int` and the conversion is real. There are no edge cases, since the generated code should be the same. Existing behavior is enough to check it: ads and winFormOf still resolve the same br pointer, and disposal still frees the form block and zeroes the slot at offset 8. Nothing else needs to change.